The framework's root namespace has been renamed from `_3S.ElreVia` to `PELTELOR.ElreVia`. This parameter-list CVXPL import/export code still refers to the old root, so it no longer compiles against the framework. It has to build again and keep its current behaviour: the type GUID attribute, error reporting through the message service, and save dialogs parented to the main frame.

This file imports `_3S.ElreVia.Core.Components` (for `TypeGuid`) and `_3S.ElreVia.Core.Messages`. It also uses two fully qualified calls: `_3S.ElreVia.Core.SystemInstances.Engine.MessageService.Error(ex.Message)` in the read error handler, and `_3S.ElreVia.Core.SystemInstances.FrameForm` as the owner passed to `saveDialog.ShowDialog`. Once the framework publishes these types under `PELTELOR.ElreVia`, each of these references breaks. The fix is to swap the root segment everywhere and touch nothing else. Flow, the cancelled-dialog early return and the error message text all stay as they are.

I could have added a `using` for `SystemInstances` and shortened the qualified calls. I am keeping them fully qualified instead, because that matches the sibling files being migrated the same way and keeps this rename purely mechanical. Many other files, including validators, the diff comparer and protocol verifiers, need the same substitution. I still need to check project references and any string-based or reflection lookups of the old namespace. No behaviour test applies here; a clean build with no remaining `_3S.` references is the check.